Stencils in a library cannot be renamed: typing in a stencil's name field does not change its name. The stencil should take the name as it is typed, and clearing the field should bring back the name it had when editing began.

The stencil cell's Figure property only has a setter, so nothing outside the cell can ask which figure it shows. Its text field delegate stores the owning cell and the library manager, but it does not handle editing. Library cells already rename themselves as the user types. They save the starting text in orig and call the manager on each value change, using orig when the field is empty. I am following that same pattern here rather than inventing a new one. I add a getter to Figure. EditingStarted records orig. HandleTextFieldValueChanged calls libraryManager.RenameFigure with owner.Figure and the typed text, or orig if the field is empty, and keeps the result in valid.

Several things still need a look. I need to confirm that RenameFigure exists on the manager and returns a bool. I need to check that the cell subscribes the handler to the field's value-changed event. I also need to check that orig and valid are fields in this delegate. Since the Util namespace replaces Utils elsewhere, I import Meltetix.MonoTouch.Util. A test should type a new stencil name and check that the name changes. It should then clear the field and check that the original name is back.